The debug level field in the menu breaks when it holds text that is not a level number: a stray letter or a lone minus sign throws while the GUI draws, and "-1" gets through as a level. Only whole numbers from 0 up should count. Menu state 4 should also show a different set of buttons.

Today `doDebugDraw` only checks that `debugStr` is not empty before calling `int.Parse`. The text field allows two characters, so input such as "a", "-" or "3a" makes `int.Parse` throw inside the GUI draw, and that probably repeats every frame until the field is cleared. "-1" parses fine but is never clamped, because only values above 4 are capped at 4. I'll guard the block with `int.TryParse` and require the result to be 0 or more. Anything else is ignored, and the clamp to 4 stays as it is. Catching the exception would also work, but it reads worse and does nothing about negative values. A test should feed "", "a", "-", "-1", "0", "4" and "9" and check that only the numeric, non-negative ones reach CurrentLevel, with "9" clamped to 4.

Separately, `case 4` of the button setup changes its `doButton` flags. The third button is turned off and the sixth is turned on. It is worth checking in the menu that state 4 now shows the intended buttons.